When a run stops early, for example on a device type the tester does not handle or on a bad setting, the tester can still write a CSV record carrying the previous unit's IMEI and step results. A unit that fails before the 4G step, or is of a different model, should leave no line in any CSV file, so logs never credit one unit's results to another.

Right now Test reads the device type and branches on it first, and only after that region does it set IsPasses to a fresh 16-slot array and clear IMEI. Any path that ends the run through StopTest before that point, such as an unlisted type ending with an empty message, still sees the last unit's IMEI and IsPasses. Since StopTest writes a record whenever IMEI is set, it probably logs a duplicate or wrong line for the previous unit.

I am moving both resets to the very top of Test, before anything can return. I prefer this to clearing the fields in each early-exit branch or inside StopTest, because the top of Test covers every current and future early return. ShowErrMsg can stay where it is. The TT20 sampling window and the other tester window have the same ordering fault, so their Test methods get the same move. A test should run a unit through to the 4G step and then start a unit that is stopped early, for example one of an unhandled type. It should check that no new CSV line appears and that IsPasses again has 16 null slots.